This file no longer compiles. Two `Adjust` overrides call a base method named `TryFit`, and the whitespace-character handling in `Format` calls a factory method named `CreateText`. Neither matches the base class or factory API the rest of the project now uses. The file should build against the current API while keeping its existing line-fitting and text-creation behavior.

Both overrides are declared as `public override bool Adjust(bool atLineBreak, FuzzyNumber available, ...)`. They end by delegating to `base.TryFit(atLineBreak, available, force)`. The override name and the base call disagree, so the base class probably exposes `Adjust` and no longer offers `TryFit`. In the first override, the early `return false` when `CanBreak && CanStretch` holds should stay as it is. In the second, the switch that warns on an invalid suppress-at-line-break value should also stay. Only the delegation target changes to `base.Adjust` with the same arguments. Routing to some other base helper would change fitting semantics, which I want to avoid.

In `Format`, the text node for the `character` attribute is built with `state.State.Factory.CreateText(element, character.Value, null)`. It is then cast to `TextElement`, and the code is skipped if the result is null. The factory method is probably now `CreateTextNode` with the same signature; I still need to confirm that, and that its return type still allows the cast. A test should check that a treat-as-word-space character still produces its appended text run. It should also confirm that a character with both `CanBreak` and `CanStretch` is still refused by `Adjust`.